On Mono (Linux/macOS), the Disable/Enable LPA menu item fails when it switches its icon. The tick and cross images are looked up with a Windows-only path, so the image load fails and the toggle breaks. The icon should load correctly on every platform, showing the tick when LPA is disabled and the cross when it is enabled, with Windows behaviour unchanged.

There are three places that set `_tsDisableLPA.Image`: the disable branch, the enable branch, and the later UI refresh that picks the image from `disabled`. Each builds its path as `Application.StartupPath + "\\resources\\tick.png"` (or cross.png) and passes it to `Image.FromFile`. On Windows that resolves. Under Mono the backslashes are not separators, so GDI+ looks for a file literally named with backslashes. It doesn't find one, and the image load fails right after the menu text has been updated. The fix is to build each path with `System.IO.Path.Combine(Application.StartupPath, "resources", ...)`, so the platform's separator is used and Windows still gets the same path. I'll leave a short comment at the first site explaining why.

I'm not switching to embedded resources or a shared helper. That would mean changing how the resources ship, while the loose files in a resources folder already work. It's worth grepping for other `"\\resources\\"` concatenations in the project, which probably need the same treatment. Tests for DisableLPA cover the device bit writes and the profile reload. Separately, I should check on Mono that toggling the item loads both icons.